The SysUser service's Insert, Update and Delete methods swallow any exception and hand back whatever is currently stored in the shared instance-level result object. That value may come from an earlier step or an earlier call, so callers can receive a stale or misleading result and never learn that the operation failed. Failures in these transactional operations should reach the caller as exceptions instead of being hidden.

Right now each of the three explicit interface methods, Insert, Update and Delete, wraps its body in a try and, in a catch on System.Exception, returns _result. That field is shared across calls on the instance, so after a failure the caller gets whatever it last held. That might be a leftover success from a previous call, or null if nothing was ever assigned. The methods carry [Transaction(TransactionMode.Requires)], and because the exception is swallowed, the surrounding transaction handling probably never sees a failure. That makes a rollback less likely. I'd want to confirm how that attribute's interceptor behaves.

The alternative the code hints at is to build a fresh failure ResultMessage in the catch. But I don't know what fields ResultMessage expects or what callers check, and it would still hide the failure from the transaction. So I'll use a bare throw in each catch, which keeps the original stack trace. The doc comments on the field and on the three methods currently describe the swallowing, and they need to say the exception is rethrown. Callers of these methods that relied on always getting a ResultMessage back still need a look, since they may now need their own handling. A test should make the DAO throw during Insert, Update and Delete and assert that the same exception reaches the caller rather than a returned result.